In GetMove, which builds the fading ARGB sequence for a colour, the locals are called list, num and num2. Those names say nothing about what they hold, so the alpha arithmetic is hard to follow. Give them meaningful names and leave the output exactly as it is.

GetMove starts the list with the colour at alpha 255. For each i from 1 to p-1 it adds (p - i) times 255/p, truncated to int. At i equal to p it adds an explicit alpha of 0. With the names list, num and num2, a reader has to work out that num is the per-step alpha decrement and num2 is the alpha for the current step. I'll call them steps, alphaStep and alpha. Those match how the neighbouring code is being renamed, with names like scrollRange and shiftDistance. This is a rename and nothing more.

I'm leaving the behaviour alone on purpose. That covers the truncating cast, the explicit 0 on the last step, and the default p of 3. The existing comments already explain the first two, and they still read correctly after the rename. A test should pin the sequence. For p = 3 that is 255, 170, 85, 0 with the same RGB throughout. For an uneven p such as 7, it should confirm the alphas round down and the last one is exactly 0.